The digital I/O loopback test in the TXM tester no longer builds against the shared communication library. The library's `WSD9ComHistoryEntry.ComErrorEnum` now uses one naming scheme for every caller, with `Ok` for success, and the test still checks for the old `noError` name in all of its async completion handlers. The qualification reset also relies on a `NotRead` state. The test should compile and behave exactly as before. Each write or read that finishes without error should advance it, and a reset indicator should show the not-qualified text and style.

Every async completion handler in this test follows the same pattern. It compares `e.Result` against `WSD9ComHistoryEntry.ComErrorEnum.noError` and continues the test on a match, otherwise it takes the error path. The handlers are `onWriteTxmDisableAppComplete`, `onWriteTxmEnableAppComplete`, `onWriteTxmEnableAppAbortComplete`, `onWriteSimDigitalInputsComplete`, `onTxmStatusInputsComplete`, `onWriteTxmStatusOutputsComplete` and `onSimDigitalOutputsComplete`. Other callers of the same enum spell success differently today: some use `OK`, some `ceSuccess`, some `noError`. The enum is being settled on one set of names: `Ok`, `AccessDenied`, `ReceiveTimeOut` and `UnkownError`. The old spellings go away, so every `noError` here stops compiling.

The fix I want is a straight rename to `Ok` in each handler, with no change to control flow. I could add aliases in the enum so old names keep working, but that would keep three success spellings alive. A unified vocabulary is supposed to end that. Wrapping the check in a helper such as an `IsOk` extension is also possible, but it is a wider change than this file needs. The plain equality against `Ok` reads the same as the other callers that are moving to it.

The qualification reset is the second piece. Before the input loopback and the output loopback start, the code writes `(int)TestQualifyingEnum.NotRead` into `QualificationInputs.Value` or `QualificationOutputs.Value` and calls `ShowQualification`. The comment in `ShowQualification` says `NotRead` has no case of its own, so it falls to the default branch and shows the not-qualified text and style. The reset should state what it displays, so I will store `TestQualifyingEnum.NotQualified` instead. I will rewrite that comment so it says a reset now shows the not-qualified text and style, the same as any unknown value. I still need to check whether `NotRead` is being dropped from `TestQualifyingEnum` or only left unused here. I also need to check whether `NotQualified` gets an explicit case or still reaches the default branch. Either way the visible result should match what the user saw before.

The edge cases sit in the numeric values. These handlers compare enum members, so the renamed `Ok` only has to hold the same underlying value as the old success member. That matters most if any result code is logged, persisted or compared as an int somewhere. For the qualification, the value goes into a property as an int and comes back through `(TestQualifyingEnum)(int)qValue.Value`. If `NotQualified` has a different integer than `NotRead`, anything else reading that property as a raw number would see a change. I will search for other readers of those qualification values. The old `NotRead` int probably also needs a check against stored data.

Other files have to move in the same step, because the enum rename breaks every caller at once. The transmitter read and write paths need the same treatment, including code that builds its own `WSD9AsyncCommEventArgs` with timeout or critical-error results. Gauge-style widgets that also switch from `Mode0` and `Mode1` to the clearer `ItemDisplayMode` names change too. I will grep the whole solution for `noError`, `timeOut`, `accessDenied` and the other old member names. That way nothing is left half-migrated.

A test should pin down two things. First, each completion handler advances the test when given a result of `Ok` and takes its error branch for any other result. `onWriteTxmEnableAppComplete`, for example, should move the phase to `Finish` only on success. Second, after the reset at the start of the input and output loopback phases, `ShowQualification` applies the not-qualified style and text to the grid cell. The failed and qualified paths should remain as they are.